The model's per-user settings lack two things. There is no record of whether a user's library has already been moved out of the old SQL Server Compact database, so the migration cannot be run once and then skipped on later starts. Also, the web pages for Yahoo, Hotmail and Gmail contacts cannot be set per user. Each user should carry a "migration done" flag that starts off false, plus a changeable address for each provider with a sensible default, kept in the same user store as the other model settings.

The model's Settings class already holds user-scoped values such as WindowHandleId, read and written through the indexer. It has nothing that says whether the SQL CE data has been migrated. It also has nothing for the contacts page addresses, which probably live as literals wherever the contacts import opens them. Without a persisted flag, start-up cannot tell a fresh install from one that has already been converted. It would either redo the migration or have to probe the old database every time.

I am adding four properties following the same pattern: MigratedFromSQLCE as a bool defaulting to "False", and YahooContactsAddress, HotmailContactsAddress and GmailContactsAddress as strings, each with a default address. I mark each one user-scoped and give it a SettingsProviderAttribute pointing at Solbenex.Components.Common.RegistrySettingsProvider, so the values live per user in the registry. I considered keeping the flag in the new database instead, but that makes the check depend on opening the very store being migrated. A settings entry is cheap and independent. The defaults mean existing users start with the flag false, so migration runs once for them.

The flag must be set and saved only after the migration fully succeeds. Otherwise a crash midway would leave a half-moved library marked as done. The code that performs the migration, and the contacts code that should read these addresses, still needs a look and a small edit. The settings designer source and the config's user-settings section also need the four entries, or a regeneration will drop them. Tests should pin down the default values, a save-and-reload round trip through the registry provider, and that the migration runs only while the flag is false.